In the shop's category tab selector, the local variable holding the clamped tab index is named `i`. The loop nearby uses `j`, so it is easy to confuse `i` with the unclamped `categoryIndex`, which `_currentIndex` keeps. Give it a descriptive name so readers can see which index each use refers to. Behaviour must stay exactly the same.

Right now the method clamps `categoryIndex` against `CategoryPositions.Count-1` and stores the result in `i`. It then uses `i` to pick the target position, either snapping instantly or running a short `DOPath` tween. It also uses `i` to set `RightButton` and `LeftButton` interactability and to choose which entry in `CategoryTexts` turns white. The comments already explain that `_currentIndex` keeps the unclamped value while this local is clamped. A one-letter name hides that difference, and sitting next to the loop counter `j` it reads like just another counter. Calling it `clampedIndex` says what it is at every use.

This is a rename only. Every use of `i` inside the method changes and nothing else does, so the `Mathf.Min` clamp, the button conditions and the colour loop behave exactly as before. I don't rename `j`, because as a loop counter it is fine. No test is needed beyond the existing behaviour: a past-the-end index still lands on the last tab and disables the right arrow.